The test helpers that play another user speak the protocol by hand in two separate classes: one for a logged-in user on the session server and one for a chat-room connection. Each has its own socket setup, background reader, received-line buffer, Send, WaitFor and Dispose, copied almost line for line. A fix in one, such as how a CTOC line and its body are kept, does not reach the other. I want one shared piece of line-handling plumbing behind both helpers, so they behave the same when tests wait for lines. Existing tests should keep working unchanged.

Today RawUser logs in through the login port in its constructor. It sends PVER, AUTH and REQS, reads the third reply to get the session port, and connects there. It then starts a background thread on its own Read method, sends LSIN, CONF, LIST, GLST and ONST, and waits for ONST. It also has Send, SendCTOC, a WaitFor that pumps the client until a matching line is buffered and then removes it, and Dispose. RawChat repeats nearly all of this. It opens its own socket, reads on an inline delegate that buffers every line and swallows exceptions, and carries its own Send, WaitFor and Dispose.

The duplication is the problem. The two readers are not the same. RawUser's Read is probably the one that keeps a CTOC line together with its body, while RawChat's delegate only adds raw lines. So the two helpers can drift apart quietly, and every change to waiting or buffering has to be made twice.

I'll pull the shared part into a base class. It takes a port in a protected constructor, connects, and starts the reader on the existing Read. It also owns the buffer, Send, WaitFor and Dispose. RawUser and RawChat derive from it. RawChat reduces to a constructor that passes its port through, plus the static Enter helper, which stays as it is. I prefer inheritance to having RawUser wrap a RawChat-like object. With inheritance, WaitFor and Send stay directly on the helpers the tests already use, so no call site changes.

The awkward part is RawUser's login round-trip. It has to run before the base constructor connects, because the base needs the session port. C# does not allow statements before the base call, so I'll move that exchange into a private static function. It returns the parsed port and is evaluated inside the base(...) argument. The LSIN through ONST sequence stays in RawUser's constructor body. It runs after the base has connected and started the reader, so the ONST reply is buffered for WaitFor just as before. The trid counter is used only by RawUser, so it moves there along with SendCTOC. Field initializers run before the base constructor, so trid starts at 1 as it does now.

Other things have to change around this. Connect becomes protected static so the login helper can reach it, and conn becomes protected so SendCTOC in the subclass can write the envelope. RawChat's conn is public today, so I still need to check whether any test reads chat.conn directly. If one does, it has to change or the field has to stay visible. RawChat will also inherit Read's exception handling and its CTOC-body handling in place of its own swallow-everything delegate. I should look at how Read ends on a closed socket, so that disposing a chat does not crash the background thread.

The existing suites are the real check. RawUser logins should still reach ONST. RawChat.Enter should still see ENTR. The file-transfer tests should still see the WHSP lines they wait for and get each one only once, since WaitFor removes what it finds. It is also worth pinning a test where a chat connection receives a line followed by a body, to prove the shared reader now serves both helpers.